The onboarding view has some leftover indirection that makes it harder to read than it should be. In the pricing step, the chosen key is copied into a second local only to be returned. In the ready step, the scan key is aliased as `primary`, and the go-home button is called `strip`, which says nothing about what it does. Tidy these up so the names match the buttons and the primary-key intent sits where the value is returned. Behaviour must not change.

In the step that builds the buy-or-continue columns, the method works out `buyOrContinue`, assigns it to `primaryKey`, and then hands `primaryKey` both to `WithKeys` and to the returned tuple. That local adds nothing. In the ready step, `scan` is aliased as `primary` right after it is built, with a comment explaining that it is the primary key. The tuple at the end returns `primary`, so anyone reading that return has to scroll up to find out which button it is. The go-home button is named `strip`, which is probably left over from some earlier layout and misleads about what the control is.

I will drop `primaryKey` and pass `buyOrContinue` directly in both places. I will return `scan` directly and move the comment about it being the primary key that gets focus onto the return statement. That way the explanation sits next to the point where the value leaves the method. I will rename `strip` to `goHome`, including where it goes into `Grid.SetColumn` and into `pick.Children`. I'm not introducing a helper or a shared "primary" abstraction, because each step only returns one key and a plain name already carries the meaning.

The only edge case is making sure the same object is returned as before. `primary` was only ever `scan`, and `primaryKey` was only ever `buyOrContinue`, so focus and wiring should be unchanged. There is nothing new to test. Any existing check that the ready panel focuses the scan key on open, and that the pricing step's primary key is the buy or continue button, should still pass as is.